When an air device is updated or replaced in this space type, the string the ventilation service hands back is passed straight through to the caller. It should not be. Callers should get an empty result from both operations, while the service still carries out the update or replacement.

Right now the UpdateDevice and ReplaceDevice overrides return whatever ventilationService.UpdateDevice and ventilationService.ReplaceDevice return. ReplaceDevice also casts both ProductInstance arguments to AirDeviceInstance before the call. That couples this override's result to the service's return value. Whatever text the service produces then reaches callers of the space-level method, who probably read a non-empty string as a message or a failure. I want the service calls to happen exactly as before, so the device work is unchanged, but both overrides should return string.Empty.

I'm keeping the override signatures as they are, still returning string, because the base class declares them that way and other space types presumably use the return value. Changing the base contract would reach well beyond this fix. The cast in ReplaceDevice stays, so a non-air instance still fails the same way. A test should call both methods through a stubbed VentilationService. It should check that the service method was invoked with the original arguments and that the returned string is empty, even when the stub returns non-empty text.